The trading hall test only reaches the hall through the payload's internal entry point and lands straight on the sell tab. It never checks what a player actually sees. Pressing the marketplace's trading circle button on the public HUD should open the hall on its buy tab, showing the table's catalog. Switching to the sell tab should still request the sell goods and list the bag's hero experience on the shelf. The test should cover this real path so a broken button or default tab is caught.

Today the test calls TradingHallPayload.Instance.ShowFirstScene(1) directly. It then asserts that "exchange:getSellGoods" is sent and that a TradingHallShelfGoodSlot carrying a SellGoodData appears. That skips the HUD entirely. A regression in the trading circle button, or in which tab the hall opens on, would go unnoticed. I want the test to enter the way a player does, through UIManager.inst.publicHUD.OnGoodsTradeBtnPressed(). Right away it should check that TradingHallDlg is open and already contains a TradingHallCatalog, which pins the buy tab as the default view. The button handler and the dialog's opening tab probably need adjusting so this holds. That still needs a look in the HUD and dialog code.

To reach the sell tab I take the second entry of the dialog's private _tabCategories toggles and click it with UICamera.Click. The toggle's change callback may not fire synchronously in the harness, so I also call hall.OnTabToggleUpdate() explicitly. I record the getSellGoods count just before the switch. That way the assertion proves the tab switch itself triggered the request, not the hall's initial open. The rest stays as it is: the shelf slot for hero experience 41201 and an empty SellGoodDataList.